Dialogs misbehave in two ways. A new dialog can be given an instanceID that a live dialog already holds, because instance counting drops whenever an old dialog is garbage-collected. Also, once a "show again" dialog has been built, every later dialog of another type keeps its wider buttons and side-by-side layout. Each dialog should get a unique ID and its own type's standard button layout.

The finalizer of DialogWindow currently does instanceCount -= 2. That runs whenever the garbage collector gets to it, not when a dialog is closed, so the counter can drop below the number of dialogs still alive. The next instance can then get an instanceID that a live dialog already uses. Counting backwards can't be kept in step with the collector, and an ID counter only has to be unique, not compact. So I'm removing the decrement and leaving the finalizer with nothing but a comment.

The second problem is in the build routine. The ShowAgainButtons case sets buttonRatio to 3.3f and buttonArrangement to Sides, but nothing sets them back. They are instance state, so they leak into every later build on that instance. I'll reset them to 2.5f and Center next to buttonCount = 0, before the switch on dialogType. The ShowAgainButtons case still overrides them afterwards. I'm assuming 2.5f and Center are the intended defaults; I should check that against the field initialisers.

Tests should cover two things. First, a ShowAgainButtons build followed by an OK build on the same instance should give back 2.5f and Center. Second, instance IDs should stay distinct after a forced collection.